Several local names in the main window's code-behind say something other than what they hold, which makes the code harder to follow and invites mistakes. The stream that extracts the embedded CHM help manual is named as if it carried an image. The two arguments passed into the settings UI callback are named after hill-hold and tuner concepts that have nothing to do with the callback. The variable holding the application's base directory is named as if it were a flag. I want these names to describe their contents, with no change in behaviour.

When the help file is missing from disk, this code looks through the assembly's manifest resources for the one whose name contains the CHM manual's file name. It opens that resource and copies it into a new file at `manualFilePath`. The stream variable is called `_imageStream`, which makes a reader think an image resource is being loaded. The update check has the same kind of problem. `currentDirExists` is a string set to `AppDomain.CurrentDomain.BaseDirectory`, and after the update dialog returns true it is set again and then searched for the new executable. Nothing about it is a yes/no check of whether a directory exists.

The lambda handed to the `Settings` constructor names its two parameters `isHillHoldActive` and `tunerName` and passes them straight through to `SetupUICallback`. Those names are wrong for this callback. I'll use `bindAll` and `propertyName`. That fits a callback that rebinds the UI, either everything or one named property. I should still check this against the declaration of `SetupUICallback` and the delegate type `Settings` expects, so the lambda matches what actually reaches the callback. The order of arguments stays the same.

I'm keeping the scope to renames. The update block could be simplified by dropping the variable and calling `AppDomain.CurrentDomain.BaseDirectory` directly, as the config-path lines next to it already do. It also reassigns a value that cannot have changed. That would be a structural edit mixed into a naming cleanup, though, and it makes review harder, so I'm only giving it an accurate name. Likewise, the manual extraction still does `Array.FindAll(...)[0]`, which throws if no resource matches, and the null check only runs after that. This pass leaves that logic as it is and flag it separately.

These are all method-local variables and lambda parameters, so no caller outside the method is affected. A lambda parameter name isn't part of any signature, and C# resolves `using (_manualStream)` the same way it resolved the old name. I do need to rename every use in each scope. For the stream that means the declaration, the assignment, the `using`, the null check and the `CopyTo` call. For the directory it means the declaration, the reassignment and the `Directory.GetFiles` call. Other windows in the project have the same kind of naming, for example `localSys` and `sys` in the blacklist code, and the request and result names in the serialise flow. Those should be renamed in the same sweep so the codebase reads consistently.

No behaviour should change, so the real check is that the project builds and the existing flows still work. A clean start with no manual on disk should still write the CHM file. Opening settings should still call `SetupUICallback` with the same two values in the same order. Accepting an update should still find the versioned executable in the base directory.